The two routines that expand a column-info range into per-column descriptors, one for the XML col tag and one for binary column records, each keep a running position into the result array under a different cryptic name (cntr in one, curcntr in the other). Readers have to stop and decode what these counters mean. The wanted outcome is a clear, consistent name for that position in both places, with no change in behaviour.

Both methods allocate a ColumnDescriptor array sized to the column span and walk curcol across the range, writing each new descriptor into the next free slot. The slot counter starts at 0 and is post-incremented on each write, so it is simply the array index. The XML path calls it cntr and the binary path calls it curcntr. Neither name says what it is, and having two different names for the same role in two closely related methods makes it look as if they differ.

I want to rename both to index. It is local to each method, so there is nothing to clash with. I considered deriving the slot from curcol instead, as curcol - firstColumn in the XML loop and curcol - colInfo.FirstColumn in the binary loop, and dropping the counter altogether. That would mix a naming cleanup with a change to the indexing logic, so I keep the counter and only rename it. The behaviour stays exactly as it is. The range check on firstColumn/lastColumn is untouched, and so is the XF offset of 21 on the XML path only. The binary path's array allocation still throws only if LastColumn is more than one below FirstColumn; at exactly one below, the size is 0 and it returns an empty array, which the existing comment misstates. Nothing outside these two methods refers to the locals.

Since this is a pure rename, existing tests should pass unchanged. If a test is wanted, it should check that a range such as min=2, max=4 yields three descriptors in order, each with the expected column number.